The test helper in the photo album plugin tests that builds an frmMain from PluginSettings and brings it up is named ShowDialog. Its body calls form.Show(), not a modal ShowDialog, and it returns the form for the caller to drive and dispose. The name misleads readers into expecting modal behaviour. It also echoes the WinForms Form.ShowDialog method it does not call. Rename the helper so its name matches what it does, and keep every test's behaviour unchanged.

Right now the private static helper ShowDialog(PluginSettings) creates a new frmMain with the given settings and calls form.Show() on it, so the window is modeless. It then hands the form back. Each test wraps the result in a using block and pokes at controls such as cbSpace, cbAlbums and the preview PictureBox. The name suggests a modal dialog, which would block the test thread until the dialog closed. That is the opposite of how these tests use the form, and it is easy to confuse with Form.ShowDialog when reading the tests.

The fix is a rename only. I'll call the helper OpenDialog, which says the form is opened and returned without implying modal display. I considered switching the body to a real ShowDialog call to match the name, but that would block and break every test. Renaming it to something like ShowForm would also work, but OpenDialog stays close to the existing wording and still reads naturally at the call sites. The body stays exactly as it is, including the Show() call.

The rename must reach every caller. In this file those are the recent-spaces test, the album-loading test, LoadPicturesListsTheAlbumsPictures and PreviewScalesAWidePictureAndKeepsItsOwnSize. The method is private, so nothing outside the class can refer to it. I should still scan the class for any other remaining call so the build stays clean. No new test is needed: the existing tests already pin the behaviour, and they should pass unchanged after the rename.